The stability analysis view gives no way to see the project's camera recording or where measurements were taken. Users have to leave the view to check which measurement location goes with a mode. The stability view should show the recording with its measurement locations next to the stability plot. It should be easy to switch between the two, and the stability content should keep working as it does today.

Right now the designer code adds splitContModes straight onto the Stability_Analysis control, next to splitterLeft and splitterRight. A tabControl with tabPageStability and tabPageCamera is already declared and sized, but it is never added to any Controls collection. Its pages hold nothing and have no Text, so they would show up as blank tabs. I want the camera view to live next to the stability plot without squeezing the existing layout, and that half-wired tab control is the obvious place for it. Another splitter or panel would compete for space with the left and right panels.

So I add the tabControl to the form in place of splitContModes and move splitContModes into tabPageStability. I add both pages to tabControl and label them "Stability" and "Camera". tabControl gets Dock Fill so it takes the space splitContModes had. I should check that splitContModes keeps its own docking inside the page, and that the add order relative to the splitters still docks correctly. The code-behind puts the camera control on tabPageCamera, loads the project into it alongside _sod.Populate, and exposes OnMeasLocSettingsRequest. A test should confirm that the Stability tab is selected first and its plot behaves as before, and that switching to Camera shows the loaded project.